Two event handlers in the quiz master form contain dead code. One calls ToString on the selected list item and throws the result away. The toolbar click handler casts the sender to a ToolBar it never uses. This clutters the code and may trigger compiler warnings. Remove it without changing behavior.

In the agent selection code, once chooseList.SelectedItem is known to be non-null, there is a bare call to chooseList.SelectedItem.ToString() whose result is discarded. The following comparisons call ToString again for each check against "Peedy", "Merlin" and "Robby". In handleToolBarButtonClick, a local tb is assigned from a cast of sender and never read. Both are leftovers. The unused local probably draws an unused-variable warning. The bare call only suggests the string was meant to be cached. I am removing both statements and leaving the comparisons and the button dispatch exactly as they are.

I could store the string once and compare against it, but that would change more than a cleanup needs. One difference is that the cast would throw if sender were not a ToolBar. The handler only tests e.Button and passes sender on without the cast, so dropping the cast is fine. A test should confirm that selecting each agent name still sets masterName to the right .acs file. It should also confirm that the choose-agent and open toolbar buttons still reach chooseNewAgent and loadUserQuestions.